Reading a user-defined field through the web service by its key is not working properly. The definition that gets copied for the lookup loses the key the caller supplied, so a list field's value, such as a company's "Tier", cannot be read back reliably. The read should use the caller's key, and that key should still be on the definition that comes back.

The web service builds a temporary definition, pUdfDefinitionTemp, from the caller's definition. It does this in two places: one for a KeyFieldDefinition and one for the ordinary definition. Both copy InInactiveFolder, Mandatory and Tag, and copy the field value only when Field.Modifiable is set. Neither copies Key. So whatever identifies the field on the caller's side is left out of the copy, and the read through UdfAccessReadUdf probably cannot find the right field setup. I will copy Key next to Tag in both branches. If I fixed only one branch, the other type would still fail.

An alternative is to pass the caller's object straight through instead of copying it. I would rather stay with the existing copy pattern than change how the temporary object is used. The key is an identity, not an editable value, so it should be copied whether or not the field is modifiable. A test should set up a list field on an address-book company and store "Gold" for it. It should then send only the key and an empty table, and assert three things: that the call succeeds, that "Gold" comes back as the single item, and that sent.Key is unchanged after the call.